The feedback sender and several other Sharing callers still hash through the older `Protocol.Sha256Hex` helper, while SHA-256 hex hashing is meant to come from one shared place on the activation protocol side. Two hashing entry points can drift apart. Every caller should use that one helper, with output that stays byte-for-byte the same, so lock names, signed payloads and stored hashes keep matching.

In this file the hash appears twice. The first is the mutex name for the private device file: the full path is upper-cased, UTF-8 encoded, and hashed into a `Local\Wangpan.Feedback.` name, so differently cased spellings of one file share a lock. The second is the feedback payload, where the body's hex hash is one of the ASCII lines of the `WANGPAN-FEEDBACK-1` text that `SignSha256` signs. Both call `Protocol.Sha256Hex`. Other Sharing files do the same: the checksum signature hash, the truncated 32-character task hash in the event log, and the artifact hash that decides whether stored history is reused at startup. I point all of them at `ActivationProtocol.HashSha256Hex`. I don't keep a forwarding wrapper, because two names for one hash are what I want to remove.

The risk is any difference in output. If the new helper differed in hex casing or length, a running older process and a newer one would compute different mutex names and stop sharing the lock. Feedback signatures would change. The artifact hash would no longer match, so stored history would not be reused. I still need to check that the two helpers produce the same text and search for any caller I have missed. A test should hash a fixed input through the new helper and compare it with a known hex string. It should also check that the mutex name and the feedback payload for a fixed path and body are unchanged.